The DPI scale factor in MainForm is a single-letter field, S, which is hard to search for and reads poorly next to other fields. The temporary Graphics in the constructor is also named g0. Rename both to descriptive names so the scaling code is easier to follow, with no change in behaviour.

MainForm stores the ratio of the screen's horizontal DPI to 96 in a readonly float called S. It reads it once in the constructor from a throwaway Graphics named g0. It uses it in Px, which rounds v times S to an int, and passes it to each TimeCell built in NewCell. The comments in the summary and in the constructor say S too. A one-letter member name is easy to confuse with a local and nearly impossible to grep for, so I want a full word: scale. The Graphics local only lives inside the using statement, so g is enough once the suffix has nothing to tell it apart from.

This is only a rename. Px, the DPI read and the order of work in the constructor all stay the same. The scale is still read before any layout code runs. Besides the field, I have to update every use of it in this file: the doc comment, the constructor comment, Px, the assignment and NewCell. I should search the whole file for any other bare S before building. TimeCell takes the value as a constructor argument, so its own parameter name does not matter here. The check is that the project builds and layout at a higher DPI looks exactly as before.